The integration test that generates a certidão de dívida ativa PDF only checks that the file exists, starts with "%PDF" and matches the stored bytes. It never confirms that the PDF actually opens in the machine's viewer, and a viewer left open after the test would clutter the session. The test should also confirm the viewer appears for that file and then close it, as a user would. Separately, the automatic answering of modal dialogs is unreliable because, with no window manager, a pressed key can miss the dialog.

Today `Responde` polls the open forms. When a modal, visible form shows up that it has not answered in the last 3 seconds, it starts `xdotool sleep 0.5 key <tecla>`. That key goes wherever the X focus happens to be. The doc comment already admits that under load a key pressed before the window had focus went elsewhere. Repeating the key every 3 seconds only masks this. Nothing in the session activates the dialog, since no window manager does it. So I want xdotool itself to make the dialog receive input: call `windowfocus` on the form's handle, move the mouse to 5,5 inside that window, click once, pause 0.3 seconds, and then send the key. The click stands in for the user clicking into the dialog. The retry every 3 seconds stays as a fallback.

For the viewer check I add `FechaVisor(nome)`. It runs `xdotool search --sync --name <nome> windowkill`, which blocks until a window whose title contains the name exists and then closes it. It returns True if xdotool exits within 20 seconds. Otherwise it kills xdotool and returns False, so the test can't hang. The name is concatenated into the argument unquoted, so it must stay free of spaces; "cda_2024_9541" qualifies. The PDF test then asserts `FechaVisor("cda_2024_9541")` with the message "the PDF did not open". That pins down that the viewer's title carries the file name, which probably needs a check on the actual viewer.